Picking the Siemens controller type in the NC settings currently gives no NC object: Runtime.CreateNC ignores it and leaves NC as it was (Nothing on first use). Siemens machines should get a working Siemens NC, like FANUC and the OSAI types do.

Right now the Select Case on tipoNC in CreateNC handles FANUC, OSAI_OPEN and OSAI_CNDEX. Any other NcType falls through and leaves NC unchanged. The comment calls that intended behaviour for "any other" value. So a Siemens configuration quietly keeps the previous NC, or Nothing. A caller then probably fails later, far from the real cause. I'll add a SIEMENS case that builds the class with no arguments. It connects through the Operate services rather than to an address, so ipTarget and ipPort don't apply to it. I'll also reword the comment: DEMO becomes the one unlisted type that leaves NC alone, and it should note that SIEMENS takes no address.

Constructor failures are still swallowed by the surrounding Try, same as for the other types. A test should set TYPE=3 in the [NC] section and call CreateNC with empty address and port. It should then check that Runtime.NC is a SIEMENS object and that Connect and Disconnect toggle Connected. The type-3-to-SIEMENS mapping still needs checking. It's also worth testing PLC round-trips of signed values, since the Short read path converts through UInt16 now.